SendMSG leaks its TCP client whenever something goes wrong. If the IP or port text is bad, if the connection is refused, or if writing the decoded bytes throws, the client created for that call is never closed. Repeated failing sends leave sockets open. Every call should release its connection, whether it succeeds or fails, and the exception should still reach the caller.

SendMSG creates a new TcpClient, assigns it to the tcpclient field, then builds the IPEndPoint from the parsed IP and port. The endpoint is built outside any try. A Parse failure therefore throws with the client already allocated. A Connect failure is caught and rethrown. The later GetStream, HexStringToByteArray, Write and Flush calls are unguarded too. tcpclient.Close() only runs at the very end on the success path, so any exception between creating the client and that last line leaves the client open.

I'll wrap everything after the TcpClient creation in a try/finally and move Close into the finally. That includes endpoint parsing, connect, stream writing and stream close. I'd rather not touch the inner catch that rethrows with "throw e". It resets the stack trace, but changing that is a separate matter, and exceptions still propagate to the caller. A using block would also work, but the field assignment is kept, and a finally keeps the shape close to the existing code. The stream's own Close stays where it is on the success path; closing the client probably tears the stream down anyway. A test should feed an unparsable IP and an unreachable port and check that the exception still surfaces and the client ends up closed.